When a player's missile launcher has locked onto a target and the lock is then dropped, for example because another player steps into the line of fire, an error shows up on standard error and the lock handling can break. The lock should clear quietly, whatever object was targeted. The tower tests should also check that an enemy turret's beam turns off some time after it kills a player.

MissileLauncher clears its lock in two places: when a new raycast hit arrives, and when the ray hits nothing. In both it calls GetComponent<Destructible>().NotTarget() on the target's root object. That assumes every lockable target has a Destructible on its root. Locking works from the hit collider's root tag, so the leg target probably has no such component on its root. In that case GetComponent returns null and the call throws, and the exception text ends up on stderr. I want to send NotTarget as a message with DontRequireReceiver instead. Any root that can be highlighted gets the call, and one that cannot is simply skipped. A null guard would also work, but the message form handles any receiver type and stays simple.

The tower test should pin down the exact order of events. P1 locks onto arena.legs[1]. P2 then moves in between and fires. P1 fires again, and that run must write nothing to stderr, with the target now null. Catching stderr this way is already done inline in the turret-aim test. Rather than copy it, I'm moving it into a shared Errors helper on ArenaTest and using it in both places. In the turret kill test I'll also run 60 more frames and assert that the turret's lineRenderer is disabled. The turret controller's code for that still needs a look, in case the assertion fails.